The timer handler that processes incoming partner messages keeps that partner's message list in a local variable called `array`. The name only describes the container type, not what it holds. The block is long and indexes, tests and removes entries from this list many times, so readers keep having to work out what `array` refers to. I'd like the local renamed to say that it holds the partner's stored messages, so the control-token handling and message display read clearly. Runtime behaviour must stay exactly the same.

Right now, when a key is in `Partners`, the handler casts `Messages_Store.MessagesList[key]` to an `ArrayList` and stores it in a local named `array`. It computes `newm` as the list count minus `received` and removes the key from `Messages_Store.newContacts`. If `newm` is positive, it checks the first unseen entry, at `array.Count - newm`, against the voice tokens and the writing token. It reacts to whichever token it finds and removes that entry. Otherwise it walks back through the unseen entries with `xx`, writes ordinary text to the conversation, handles `<Buzz>`, and removes each entry it shows.

Nothing there is broken. The problem is the name. The block contains roughly two dozen references of the form `array[array.Count - ...]` or `array.RemoveAt(...)`, and "array" tells the reader nothing about the data. Every reader has to go back to the cast to remember that this is the partner's message list from `Messages_Store`. Calling the local `messages` makes conditions like `messages[messages.Count - newm].ToString().Equals("*&voiceok*&")` read as what they are: a look at the oldest unseen message.

The code invites bigger cleanups. The indexed lookup is repeated in every branch and could be read once into a local string. The token comparisons could be collected in one place. The long `!=` chain in the display loop checks `"*&voiceok*&"` twice, which is redundant. I'm deliberately leaving all of that for separate work. Pulling the lookup into a local would not by itself change evaluation order around `RemoveAt`. Reshaping the branches could subtly alter which token gets handled per tick. I want this change to be a pure rename that anyone can confirm by eye. That means every occurrence of the local changes, in the `if`/`else if` chain, in each `RemoveAt`, in the display condition, in the `AddToConversation` argument and in the `<Buzz>` check, and nothing else does.

The main risk with a rename is a collision or a missed reference. I still need to check that no field, property or other local called `messages` is visible in this method. If one were, the new local would shadow it, or the compiler would reject the declaration. The similarly named `Messages_Store` is a different identifier, so it is unaffected. A missed occurrence would fail to compile rather than change behaviour silently, which is reassuring. The nearby comments talk about "entries", "unseen entry" and "the store", not about `array`, so none of them need updating. The declaration is the only place the type appears, and it stays an `ArrayList` with the same cast.

No other file needs to change. The variable is local to this handler, and `Messages_Store`, `Partners`, `received`, `_frm`, `voip` and the UI controls are referenced exactly as before. The `SendMesage` call and the strings passed to `AddToConversation` and `MessageBox.Show` keep their current text.

Tests should pin down that behaviour is unchanged. With a partner key present and a first unseen entry of `"*&voiceok*&"`, the entry should be removed, `voiceConv` set and the acceptance line added. `"*&voiceno*&"` and `"*&voicestop*&"` should likewise be removed and produce their notices. `"*&^writing^&*"` should show `pictureBox3` and be dropped. Ordinary text should reach the conversation with the "says at" prefix and then be removed from the list. A message containing `<Buzz>` should still trigger the shake path. In each case the count left in the partner's list should match what the code produces today.